Configuration keys, header names and similar strings such as "AcceptedRootUrls", "IDPUrl", "CloudInstance" and "ErrorCode" are hard-coded as literals in many places across the service. A typo in any one copy fails silently. They should be defined once in a shared place and referenced from there, with no change in behavior.

The CORS extension reads the allowed origins with configuration.GetValue<string>("AcceptedRootUrls"). It splits the value on commas, drops empty entries and falls back to an empty array when the setting is absent. The same bare-literal habit repeats elsewhere: "IDPUrl" in the identity health check, "CloudInstance" and "Features" in the feature service, and header names and the client name in the Orchestrator proxy. Nothing ties these copies together, so a misspelling just reads a null or default value. I'm moving the key into the shared Core constants class as AcceptedRootUrlsConfigKey and referencing it here. That needs a using for UiPath.ActionCenterService.Core.

The splitting, the lack of trimming and the empty fallback must stay exactly as they are. Only where the key name comes from changes. The constant has to keep the value "AcceptedRootUrls" so existing settings, and environment variables with the ActionCenterService_ prefix, still bind. A test should set AcceptedRootUrls in configuration and check that the CORS policy allows those origins. It should also check that no origin is allowed when the setting is missing.